The view-model backing fields in DetailAdHocPage and several sibling pages have short, meaningless names such as ddi, ddc or den. Readers cannot tell what the fields hold. They should have descriptive names so the code is easier to read and maintain, with no change in behaviour.

In DetailAdHocPage, the ViewModel property stores its DetailAdHocViewModel in a private field called ddi. The getter returns that field. The setter returns early when Equals says the new value matches the current one; otherwise it assigns the value and raises OnPropertyChanged(nameof(ViewModel)). Nothing about that logic is wrong. The name ddi just tells a reader nothing, and the same kind of unclear name appears in EditAdHocPage, EditFilterPage, ItemsPage, ReportDocumentViewModel's page, the theme code and the login view model.

I'll rename the field to viewModel, which matches the property it backs, and use the same name in the sibling pages for consistency. This is a pure rename: the Equals guard, the assignment and the notification stay as they are. The field is private, so nothing outside the class can reference it. I still need to check that no XAML or code-behind in this partial class uses the old name. No new test is needed. Existing behaviour should hold: assigning the same instance raises no PropertyChanged, and assigning a different one raises it once.